Opening a generated Word document after saving it relies on the same platform check, written out separately at each place that prints: xdg-open with a "/" path on Linux, the shell association elsewhere. The behaviour should stay the same everywhere while living in one shared place, so every print opens its file consistently and future fixes are made once.

Today each print routine saves its .docx under main.Path and then repeats the same one-line check. In euPrezzo it does this for OUTPUT_SINGLE.DOCX, and in obbeVik for DOC_PRINTED_DIM.docx and DOC_PRINTED.docx. On Unix the check calls Process.Start("xdg-open", quoted path) with the path rebuilt using "/" by hand. Otherwise it calls Process.Start on the "\" path. Because each caller hand-writes the Linux path, the copies can drift apart. I'll add a public OpenDocument(FileName) to the main module, next to Path, so all forms can reach it. Callers then pass the same "\" path they just saved to, and the helper swaps "\" for "/" on Unix before wrapping the result in quotes for xdg-open.

Doing a Replace on the whole path changes any backslash, even one that is a legal character in a Unix file name. The helper doesn't wait for the viewer and lets exceptions reach the caller, so the existing ErrHandler still applies. Other forms probably repeat this check and need a look. A test should confirm that the argument built on Unix is the quoted "/" path, and that the Windows path is passed through unchanged.